The repository's static reader/writer lock provides no protection. Every method wraps its body in a using block on the lock itself, so the lock is never entered and is disposed once the first call ends. Two writes can interleave, and a uniqueness check can be split from its insert, allowing duplicate translations, books or apps. Writes should run one at a time without deadlocking reads that wait on the main thread. A second problem: removing a text leaves a cached copy, so a later lookup by translation and verse still finds it.

`RepoRwLock` is a static `ReaderWriterLockSlim` with `SupportsRecursion`. Every repository method currently uses `using (RepoRwLock)`. That statement never calls `EnterReadLock` or `EnterWriteLock`. It only calls `Dispose` on the lock when the block ends. As a result, no method is serialised, and the lock is disposed after the first call. The doc comment on `ValidateTranslation` already admits that a row added between the check and the insert is not caught. Nothing stops two callers from both passing validation and both inserting.

The obvious fix would be to take a read lock in the getters and a write lock in the mutators. I won't do that for reads. Each read waits for the main thread to build its loader. If a background read held the lock while a write on the main thread waited for it, neither could proceed. So reads take no lock at all, and only writes hold the lock, exclusively. That is enough for what matters here: a check and the insert after it are no longer split by another write. Recursion stays allowed, so a write can still call another write. I'll put this reasoning in the lock's summary so the empty read paths don't look like an oversight.

To enter and exit cleanly I'll add a small private disposable whose constructor calls `EnterWriteLock` and whose `Dispose` calls `ExitWriteLock`. Each write then becomes `using (new WriteLockScope())`. This also stops anything from disposing the static lock, which would otherwise make a later `EnterWriteLock` throw. The write set covers the `Add*` methods, the `Remove*` deletes, and the batch calls `BeginBatch`, `CommitBatch` and `EndBatch`. It also covers `GetTranslation`. Despite its name, that method calls `UpdateTranslation` with the current epoch, so it writes. Every other getter just loses its lock block, and its braces stay as a plain scope.

`RemoveTranslation` calls `GetTranslation` before taking its own write scope. The `Remove*` methods for texts, apps and passage picks do their existence check outside the lock, and that is harmless because deleting an unknown id does nothing. Validators run inside the write scope and query the database. Since reads take no lock, that causes no reentry problem. I'll rewrite the `ValidateTranslation` summary to say that callers hold the write lock, so no other repository call adds a row between the check and the insert.

The cache fix belongs in `RemoveText`. `GetText(translation, verse)` serves hits from `textCache`, keyed by a tuple of translation id and verse id, so a deleted text can keep coming back. I'll keep the entity that the existence check returns. Inside the write scope, before `DeleteText`, I'll remove the cache entry using `textEntity.Translation.Id` and `textEntity.Verse.Id`. Those properties probably resolve through `GetTextTranslation` and `GetTextVerse`, which only work while the row still exists, so the cache removal has to come before the delete. Whether either can return null for an orphaned text still needs a look. The chapter and verse caches have the same stale-hit behaviour noted in their comments, but this task only concerns texts.

A test should add a second translation with a book and a text on verse 1. It should then check that a passage renders each translation's own text, and remove the translation afterwards. After a text is removed, a lookup by translation and verse should miss. Ideally two concurrent `AddTranslation` calls with the same name should yield one row and one exception. The test should also confirm that a write made on the main thread while a background load is running does not hang.